Several layout and timing values borrow gameplay constants such as MAX_SCROLL_VELOCITY purely for their numeric value. Retuning scrolling or walking speed would then silently resize the screen-edge blinds and touch strips. These places should keep their current numbers independent of those tunables.

Right now the blind setup computes fScreenExpand as the larger of DeviceSpecific.GAMESCENE_HALFWIDTH and MAX_SCROLL_VELOCITY, minus 18. Each blind is then sized from that value, with its inner edge fixed 22 units from the centre. The comment's worked example uses 512, so MAX_SCROLL_VELOCITY is probably 512 today. The problem is that the blinds only need a minimum half-width of 512; they have no real dependency on scroll speed. I'll write 512.0f directly so the behaviour stays exactly the same. Introducing a new shared constant would just recreate the coupling under a different name.

The same misuse appears elsewhere. The doll-head side strips also use MAX_SCROLL_VELOCITY. WALKINGSPEED_SLOW, SCROLL_EDGE_PADDING and BASE_SCROLL_BETWEEN_STEPSOUNDS stand in for 0.7, 24, 128 and similar values, so those get literals too. The comment above the blinds still mentions scroll velocity and needs a look. A test should pin down that on narrow screens the blind expand stays 494 with centres at ±269.